The order-diffing code that compares an order's line items against the full order uses opaque local names: each line from the full order is called `bd`, and its inventory item `bdItem`. Nobody reading it can tell what "bd" stands for, so they have to trace each use to learn that it means "the corresponding line in the full order." The names should say what the variables hold, so the diff logic (AddBOX, PriceChange and the skip-back adjustments) is easier to review and maintain. This is part of a wider naming cleanup that also fixes a misspelled picking-info variable elsewhere. Behaviour must not change.

Two methods in this model walk two lists of line items side by side. `location` indexes `self.LineItems` and `curr` indexes `fullOrder.LineItems`. For each pair, `item` is the line from this order and `bd` is the line at position `curr` in the full order. `it` and `bdItem` hold their inventory items. In the first method, when the inventory ids differ and the full order's item has id "BOX", an "AddBOX" action is emitted with the serialized full-order line and `location` is decremented so the current line gets compared again. Otherwise a different action is added and `curr` is decremented. When ids match but `UnitPrice` differs, a "PriceChange" action records the new price from the full-order line. A trailing loop then emits "AddBOX" for any remaining full-order lines whose inventory id is "BOX". The second method is simpler: any id mismatch adds a box, and its trailing loop adds every remaining line that has a non-null inventory item.

Nothing here is broken. The problem is readability. `bd` carries no meaning I can recover from the surrounding code, and `bdItem` inherits the same opacity. The values always come from `fullOrder`, so I'll name them for that: `fullLine` for the line item and `fullInventory` for its inventory item. That pairs clearly with `item`/`it` on the other side of the comparison, and the asymmetric `location--` / `curr--` adjustments become easier to follow.

I considered renaming `item` and `it` as well, for example to `selfLine`/`selfInventory`, for symmetry. That would widen the change, though, and those names are at least generic rather than misleading. I'll keep the scope to the cryptic identifiers. The same goes for the structure: the two methods repeat the same loop skeleton and could be factored, but a rename should stay a rename so it is trivially reviewable. Consolidation is a separate piece of work.

Every occurrence has to change consistently. That means the declarations in both the main loops and the trailing loops of both methods, the null checks, the id comparisons, the "BOX" checks, all four `JObject.FromObject(...)` calls, and the `UnitPrice` comparison and `newPrice` value. Each trailing loop declares its own local in a separate scope, so renaming them to the same `fullLine` causes no clash. `fullInventory` doesn't collide with anything nearby either. The rename touches only local variables, so no signatures change. The JSON property names ("type", "box", "newPrice") must stay exactly as they are, because consumers of these actions depend on them. The related cleanup elsewhere, `newPikingInfo` to `newPickingInfo` in the blend controller, is likewise a pure local rename across its `out var` declarations and uses.

The edge cases to preserve are the null-inventory `continue` and the placement of the index adjustments. A careless edit that swapped which variable sits on which side of `!=` or inside a `FromObject` call would quietly change the output. The safest way to check is that the method bodies compile and the emitted action sequences stay identical.

For tests, I want to pin down the action lists both methods produce. The inputs should cover matching ids with a price difference (expecting "PriceChange" with the full line's price), a full-order "BOX" line inserted mid-list (expecting "AddBOX" followed by continued matching of the same self line), and extra trailing full-order lines, both BOX and non-BOX, to confirm each method's filter. Comparing results against the current code on the same inputs should show no differences.